The UI-building helpers in SmartContainers are hard to read and review. Local variables carry opaque names such as num1, transform1, text1, b and recipeElement (which holds the text area, not a recipe). A parameter keeps an m_ field-style name. There are redundant casts and an unused child lookup in CreateButton. I want the names to say what each value is and the dead bits gone, with the doc comment kept in step. The built UI and the row layout must behave exactly as they do now, so nothing changes for players.

In the window setup code, the RectTransform of the background clone named "TextArea" sits in a variable called recipeElement. That name is misleading, because the object is the text area positioned from the template's win_bkg/bkg. Name and Description are fetched with GetComponent<Text>() and then cast to Text again, which does nothing. The selector button is held in a bare b. In CreateButton, btn holds the result of parent.Find(btnObjName) cast to RectTransform and is never used. transform1 holds the instantiated take-all button, transform holds the "Text" child, which shadows the usual Component member name, and text1 holds its Text component. In FillResList the parameter is m_resObjects, and the loop counter is a float called num1. That counter drives both each row's anchoredPosition (num1 * -20) and the final height.

None of this is a bug in behaviour. The problem is readability. Names that mimic fields, like m_resObjects, or carry numeric suffixes hide intent. The doc comment on FillResList has to talk about "m_resObjects", which reads like a member, not the caller-supplied collection that must be passed the same on every refill. So I'll rename: textAreaRect, selectorBtn, clone, labelTransform, label, rowObjects and rowCount. Each name says what the value holds. I'll also drop the no-op (Text) casts.

I'm keeping the scope to naming and dead code, not restructuring. The code invites more, such as caching split.Find("win_bkg/bkg"), which is looked up three times, or making rowCount an int, since it is only ever a whole count. I'm leaving those alone. Caching the lookup is harmless but is a separate change. Changing the counter's type would alter the arithmetic's types and is easy to get subtly wrong in a pass that is meant to be behaviour-neutral. Keeping rowCount as 0.0f keeps the positions and the Mathf.Max height computation identical.

The one removal that isn't purely cosmetic is the unused btn lookup in CreateButton. Today, if the parent already has a child with that name that isn't a RectTransform, the explicit cast would throw. If no child exists, Find returns null and the cast passes silently. Once the lookup is gone neither path runs, so CreateButton only ever instantiates the clone. Under a UI parent every child should be a RectTransform anyway, so in practice the outcome is the same. The string lookups for "TextArea" and "SelectorDlg" stay untouched, and the comments warning that those names must stay in step remain valid.

Renaming the FillResList parameter changes the public signature's parameter name, though not its type or position. Any caller that passes it as a named argument (m_resObjects:) would stop compiling. I need to check callers for that. Positional calls are unaffected. The XML doc comment for FillResList gets updated to refer to rowObjects so it matches the new signature.

For verification, the useful checks are behavioural. FillResList with three names should still place rows at y 0, -20 and -40 and give the parent a height of at least 60. An empty names list should leave the height unchanged. A second call with the same collection should destroy and clear the previous rows. CreateButton should still return a RectTransform named btnObjName, sized to the given size, with the "Text" child sized to match, the label text set and best-fit enabled, and the pivot set to pos. Those expectations pin down that the renames changed nothing observable.